Row striping in the dashboard's plan list is set by writing the bare integers 1 and 0 into each row's ShowBackground. Those magic numbers are unclear to readers and hard to extend. The wanted outcome is named colour values for the shaded and unshaded states, with the same alternating visible-row pattern as today.

Three places currently compute the stripe: two loops that walk the plan items and skip hidden ones, and the provisional striping applied when a job status update arrives (ReOrderPlanList recomputes it for the whole list afterwards). Each assigns `showBackground ? 1 : 0` (or `toggleBackground ? 1 : 0`) and then flips the flag, so visible rows alternate between 1 and 0 while hidden rows keep their old value. I want to replace those integers with a CellColor enum, Shader for the shaded row and NoColor for the plain one. That states the meaning directly and leaves room for more colours later. A bool would read better than an int but would close off that option.

This only compiles once ShowBackground on the plan list item view model is typed as CellColor. Whatever consumes it also needs a look, probably a XAML trigger or a converter that currently compares against 1 or 0, and it has to match on the enum values instead. A test should check that visible rows still alternate Shader and NoColor, starting with the same value as today, and that hidden rows do not change the pattern.